When the shallow extension scan matches too few files and falls back to a full recursive walk, the per-extension scores from the first pass are kept, so files seen in both passes count twice and skew the detected type. Also, the deep walk ignores cancellation.

When the first phase matches fewer than 20% of the files it looks at, the code sets matchedCount to 0 and starts a second walk through FileSystemWalker.EnumerateEntries with depthLimit -1. That walk covers the first phase's files again. matchedCount starts over, but the scores in dict do not, so extensions from the shallow files get counted twice. That can decide which known type wins. The simplest fix is to set every key of KnownFileExtensionsSet in dict back to 0 right before the deep walk. Only scoring the files the first pass missed would be harder, and it gains nothing here.

The deep walk can be long on large trees, so it should also take the method's cancellationToken. That probably means EnumerateEntries needs to accept it, so I should check that overload. Tests should check that a tree falling into the deep search gets per-extension counts equal to one full walk, not inflated ones, and that cancelling stops the walk.